Two UI tests fail or pass depending on which tests ran before them. One is the private boss follow test. The other is the activity hub test that clicks holiday activity 202. The boss panel may open on a different default boss, and that boss may already be followed. The activity window reopens on whatever tab was last shown. The holiday list can also keep rows read from another test's table. Both tests should reach a known starting state on their own, so that they pass in any order.

The boss test opens PanelPrivateBoss and at once clicks m_AttentionTog. It then expects a ReqBossAttentionMessage (144206) with bossId 2002 and type 1. That only holds if the panel's default selection is the Red Dragon and it is not followed yet. Earlier follows and dungeon records in the same session can change both. I'll first deliver an empty ResBossInfoMessage, which probably resets the follow and record state so nobody follows anything. Then I'll notify OnClick on m_Grid/2002 to select that boss explicitly, and wait two frames before clicking the toggle. I prefer this over relying on the default, because the default is exactly what drifts.

The activity test reloads the activity and VIP configs. ActivityConfigDB still keeps its cached m_Activelist, so the holiday list may hold rows from another test's table. The field is private with no reset method that I know of, so I'll clear it by reflection to null. I'm assuming null makes it rebuild on the next read, which still needs checking.

WinActivity also reopens on its last tab, so the Holiday rows may never be built. Its tab buttons ignore clicks until the slide-in ends. So I'll wait until V_IsEffectFinish, then click m_TabBtnList/m_AllTabBtn/Holiday/TabBtn. The existing wait for an ActivityItemView with q_id 202 then confirms the right table and tab. The tests should pin down that each scenario passes whether it runs alone or after its neighbours.